The co-op window code is full of per-row copies of loop variables, each with a comment claiming it is needed so a button's callback remembers the right world, player, Steam id or action. The same pattern of single-use temporaries appears elsewhere in the mod. These copies are redundant and the comments give readers a wrong idea of how C# closures work. I want the code tidied so each row's button uses its own loop value directly, with no change in behaviour: every Join, Unban, Trust, Remove and Ban button still acts on the row it was drawn on.

In UICoopWindow, nearly every list that draws rows with buttons first copies the loop variable into a local and then captures that local in the button lambda. The friends' worlds list copies world into joining. The public games list does the same. The bans list copies id into steamId. The "played with you" list loops over people only to assign it to target. The connected-players list copies remote into target. The lobby list copies partner into target. The list-row builder copies action into click. Each copy except the one in the "played with you" list carries a comment saying it is needed so the button keeps its own value.

That concern belongs to C# before version 5, when a foreach variable was one shared slot. Since then the language creates a fresh variable on every foreach iteration, and a lambda captures that iteration's value. Deconstructing foreach forms such as foreach (var (id, name) in bans) get the same per-iteration variables. So the copies do nothing, and the comments teach a rule that no longer holds. The plan is to capture world, id, target, remote, partner and action directly. Where a copy was the only use of a loop name, I rename the loop variable itself, so people becomes target. In the remote loop, target.ClientId and target.Label become remote.ClientId and remote.Label. Those lambdas also capture trustedNow, which is declared inside the loop body, so it is already per row.

This only holds for foreach loops. A for loop's counter, or a variable declared outside the loop and reassigned in it, is still shared by every closure. The world loop in the friends list uses continue, so it is some loop, and I still need to check that it is a foreach. In the list-row builder I also need to check where action comes from. If it is a foreach over the button tuples, it is fine. If it comes from indexing a for loop, the copy has to stay. The other loops (public games, bans, seen, remotes.OrderBy, lobby) are visibly foreach.

I considered leaving the copies and just fixing the comments. Keeping a pointless local next to a comment that says it is pointless is worse than removing it. So removing them is the cleaner change.

The same tidying reaches other files. The energy readout uses PlayerEnergyGameResSystem.GetSystem().Max inline. The work-stopping patch reads MainGame.PlayerController?.PlayerWorkComponent in one step. The scene patch passes __instance and flow straight into the Resume lambda instead of copying them into node and held. Those are method parameters, not loop variables, so capturing them directly is equivalent as long as neither is assigned later in the method. That still needs a look, since a closure sees any later write to a captured parameter. The null-conditional chain in the work patch keeps its null handling because work == null is still checked.

A test should draw each list with at least two rows and press the button on the second row. It should confirm that Join gets the second world, Unban gets the second Steam id, Remove, Ban and Trust hit the second client id, and a list-row button runs its own action, not the last one added. Rebuilding with the project's compiler settings also matters, because it confirms the per-iteration capture rule the change depends on.